On the class-enrolment list form, the Add button and the Change Person button do nothing when clicked. Staff cannot enrol a member in a class from here, and cannot move an existing enrolment to a different member. Add should let the user pick a member and a class, preselecting whatever is chosen in the toolbar filters. It should then record the enrolment starting today and go straight on to entering its first period with the class's coach. Change Person should reassign the selected enrolment to another chosen member. Both should refuse to continue while a required choice is empty.

Right now `btnAdd_Click` overrides the base handler with an empty body, and `btnChangePerson_Click` is also empty, so neither button has any effect. The form already holds `this.persons` and `this.classes` behind the toolbar combos `toolStripCbPersons` and `toolStripCbClasses`. Defaulting the dialog to those selections is cheap: when an index is at least 0, take that entry's ID, otherwise pass 0 so nothing is preselected. The member choices come from `Person.GetList` filtered by `SoftConst.PERSON_TYPE_MEMBER`, so coaches and other person types stay out of the list.

I'd rather build both dialogs from small combo-box and edit-dialog helpers (`EntityBox`, `ShowEditDialog`, with `Refuse` for validation messages) than design a separate form for each button. Each dialog is only one or two pickers, and a shared shape keeps validation inline. The validator returns false with "عضو را انتخاب کنید" or "کلاس را انتخاب کنید" when a combo is empty. For Add, the new `PersonClass` takes the chosen person and class, `ValidateType` from `PersonClass.GetValidateType(clas)`, and today for both `FirstStartDate` and `LastStartDate`. The ID returned by `PersonClass.Insert` then goes to `PersonClassDetailAddForm` together with `clas.CoachInfo.ID`. That last call dereferences the coach, so whether every class always has a coach still needs a look. Change Person acts only when `listView1` has a selection: it sets `PersonInfo` on the first selected object and saves it with `PersonClass.Update`.

A test should check four things. Add inserts exactly one enrolment with today's dates and the class-derived validate type. The detail form receives the new ID and the coach's ID. An empty member or class choice writes nothing. Change Person alters only the person on the selected row, and it does nothing when no row is selected.